The available-bed list in the admission view can show beds from other wards. Once the patient's admission is loaded, beds that are still streaming in afterward get added without being checked against the admission's current ward. Users should only see beds belonging to that ward.

Today the subscription on the "AvailableBeds" query, buffered at 500, adds every incoming batch straight into RoomBeds. The admission callback also changes RoomBeds and filters by ward, but it can run before all batches arrive. Any bed buffered in after that point skips the ward check, and the comment already admits this race. The simplest fix is to apply the same check at the moment of adding. I read InpatientAdmission once into a local so one batch sees one consistent value. If it is null, the admission isn't known yet, so I add everything and leave filtering to the admission callback. Otherwise I keep only beds whose Wards contain an ID equal to CurrentWardLocation.ID.

The admission callback's filtering probably still needs a look, to confirm it covers beds already present when it runs. I also need to confirm that CurrentWardLocation can't be null on a loaded admission, because this check would throw on it. A test should deliver the admission first and then push a batch mixing wards, and expect only the matching beds in RoomBeds.